Tidy up the Telmevik source: it carries an unused `System.Runtime.CompilerServices` import, and the loop that shifts utility skill variants ends with a stray semicolon after its closing brace. Both are noise that clutters the code and can trigger analyzer warnings. Behaviour should stay the same.

Nothing in the code I'm touching uses `System.Runtime.CompilerServices`. It probably isn't needed anywhere else in the file either, but I'll confirm before dropping the import. In the block that moves the first utility variant into `special.variants`, the shifting loop runs `for (int i = uniten; i > 1; i--)` and has a trailing semicolon after its braces. That semicolon is just an empty statement and does nothing, so removing it can't change behaviour. The shift itself, the `Array.Resize` to `uniten - 1`, and the "Invalid Config - Cannot have 0 utility skills" log all stay exactly as they are.

I'm keeping this to cleanup only and not rewriting the shift loop. Any logic change would need its own review. The real check is that the project still compiles, and the skill reassignment should behave identically when run in game.